The method that returns a stored setting by its string key hands back fields whose names are unreadable, for example rTelExtFlAct5 returns ォォォ and rCrPwmHighErr returns クク. These fields hold the parameters of the simulated frames for FSK channels A, B and C and for SimulateReceive. Nobody can tell from the code which key reads which frame parameter, which makes the key table hard to review or extend. The fields should have descriptive names throughout. Every key must still return the same value as today, and the key strings callers use must not change.

The lookup is a long switch on the key string. Each case assigns one private field to retValue and breaks. The fields come in four groups of sixteen: FSK channel A, B and C, and the SimulateReceive frame. Each group has two ushort identifier words and fourteen bytes. The bytes are the enable flag, the signal code, the data type and byte order for EncodeValue, a 1-based start byte, eight default data bytes and a length. The comment on the declarations already says this. The names themselves are strings of katakana, so that meaning is lost at every use site.

That is the whole problem. To confirm that rTlRxHostErr reads channel B's high identifier word, I have to find ォガォ in the second ushort declaration and count positions. The same counting is needed in the timer handlers, where switch (ォオキ) and EncodeValue(..., ォオギ, ォオク) say nothing. I plan to give every field a name built from a prefix and a role: fskA, fskB, fskC or sim, followed by IdLow, IdHigh, Enable, Signal, DataType, ByteOrder, StartByte, Byte0 to Byte7 and Length. The four timers get matching names too: fskATimer, fskBTimer, fskCTimer and simTimer.

The code suggests a bigger alternative. The four groups are identical in shape, so a small per-channel struct or array could replace sixty-four fields and the four near-copies of the frame-building code. I am not doing that here. It would change the handlers, the key lookup and probably the setter all at once. It would also turn a rename that is easy to check into a behavioral refactor. A plain rename keeps every read and write where it is, and a later consolidation becomes easier once the roles are named.

The key strings stay exactly as they are. Several do not match what they now return, for example rCrPwmHighErr returns the channel A enable and rTestIMS returns a data byte. Callers address the values by these strings, though, so renaming them is a separate decision. The main risk is mapping a field to the wrong role. I will derive each new name from its position in the declaration lines, not from the key. Then I will check that uses agree: the handlers build canId from the two ushort fields, call switch on the signal byte, and pass data type then byte order to EncodeValue. SimulateReceive subtracts one from the start byte and fills its eight-byte array in order from the default bytes. Types must not change either, so the IdLow and IdHigh fields stay ushort and the rest stay byte.

Every reference has to move together. That covers the declarations, the run/stop block that creates, subscribes and starts or stops the four timers, FSK_A_Timer_Tick and its B and C twins, SimulateReceive, and this lookup. The inline comment in SimulateReceive mentions the start-byte field by name, so it must follow the rename. The setter counterpart probably references the same fields and still needs a look, so that no stale name remains and every key still writes the field it reads.

A test should pin down that behavior is identical. For every key in these four blocks, setting a distinct value and reading it back through the lookup should return that value. Enabling each channel with a known identifier, signal code, start byte and default bytes should give the same id and eight data bytes as before. A signal code outside the handled cases should still send nothing on that tick.